The PDF viewer's components still refer to the control and its theme as "CalvaRo". That includes the theme dictionary name, the theme resource keys, the localization class and the viewer type. These should be renamed to SfPdfViewer throughout, so that theming and resource lookups match the control's actual name and keep resolving.

In this file, ApplyDynamicStyles registers the view with the theme dictionary named "CalvaRoTheme". OnControlThemeChanged then binds MoreOptionToolbarLayoutBackgroundColorProperty to the "CalvaRoMoreOptionToolbarLayoutBackgroundColor" key with SetDynamicResource. The theme dictionary is being renamed to SfPdfViewer, and as a comment elsewhere notes, the key passed to InitializeThemeResources must match the dictionary name or no resources are found. If any view keeps the old prefix, that view silently falls back to its default colors. So I change both strings here to "SfPdfViewerTheme" and "SfPdfViewerMoreOptionToolbarLayoutBackgroundColor".

Aliasing the old keys would leave two names to maintain, so I don't do that. The same rename has to reach the other views: the loading indicator, the page count label, ColorGrid, the stamp list and the stamp dialog. It also covers the CalvaRo viewer type, which becomes SfPdfViewer, and CalvaRoResources, which becomes SfPdfViewerResources. The theme XAML keys probably need renaming too, and that still needs a check. A test should confirm that the toolbar background resolves to the theme's value rather than the default after a theme switch.